On Linux, clicking the page link in the city info window does not open anything. Under Mono, the call that passes the URL to the default handler never reaches the desktop's browser, so users cannot get to the city's statistics page from the app. Clicking the link should open that page in the system's default browser on Unix, just as it does on Windows. The existing test should confirm this from a real click rather than by inspecting internal state.

Today `lblLink_LinkClicked` marks the link as visited and calls `Process.Start(_LinkURL)`, relying on the runtime to route a bare URL to the default handler. On Windows that works. Under Mono on Unix the URL is probably not forwarded to xdg-open, so nothing opens. The simplest fix that keeps Windows behaviour untouched is to branch on `Environment.OSVersion.Platform == PlatformID.Unix` and start `xdg-open` with the URL as its argument there, keeping `Process.Start(_LinkURL)` otherwise. I could try `ProcessStartInfo` with `UseShellExecute`, but that still depends on Mono's shell handling, which is the part that fails. Calling xdg-open directly is explicit. I'll also update the comment that claims the default handler does it.

The current test only asserts the private `_LinkURL` field. It should instead drive the link the way a user does, with `OnMouseDown` and `OnMouseUp` on `lblLink` at a point inside the label, and check what xdg-open receives. For that I'll put a small recording `xdg-open` script in a temp directory. It writes its first argument to a temp file and moves it into place so the test never reads a half-written file. I make it executable, prepend the directory to PATH, and restore PATH in a finally block. The test waits until the file exists, compares the trimmed contents to the expected URL, and checks that the same `frmCityInfo` is still the open form.